The receive-payments screen cannot list a customer's outstanding invoices and orders, and it cannot tell how much discount has already been given on them. Staff therefore cannot see what a customer still owes or apply a payment across it. The screen needs both.

Today the presentation sales service interface offers only GetAllSaleRegisterSummary and GetSaleReturnsSummary. The returns query picks out invoice rows with a negative amount and a non-zero balance. The new receive-payment context has to fill a card's sale summary with open invoices and orders, and the payment entity needs discounts to work out the amount still to pay. None of that can be asked of the service yet. So I'm extending the interface with two queries and four discount totals. GetSaleInvoiceSummary returns open invoices with a positive amount, oldest first. GetSaleOrderSummary returns orders carrying their balance due. The discount totals come in base and foreign amounts, for invoices and for orders.

The implementing service needs the matching methods. A discount is a settlement of a credit created by the sale-discount screen, and each total sums the settlement lines that target the given ids. With no matching lines the sum should come out zero. Tests should check that oldest-first ordering, the cardId null case and the foreign/base split are all correct.